In the Auslagern Picking dialog, wrong scans give the operator too little help. If a loading list number is typed that does not exist, the info line says nothing about it. If a pallet or article scan fails, focus still jumps on to the next field, and the helper's error message is lost or overtaken. The operator needs to see which value was not found, and should stay on the field to rescan, the same way Einlagerung Picking behaves.

Right now, the loading list key handler picks the entry whose Vklfskey equals the trimmed, upper-cased input and passes it to SetLadeliste. If nothing matches, oLadeliste ends up null and laInfo does not say why. I'll keep the normalised text in a local so it is computed once. Then, when oLadeliste is null and the input was not empty, I'll write into laInfo the Ladeliste label, the entered key and RALNONOText.NichtVorhanden. An empty entry should stay silent, because that is a deliberate clear, not a failed lookup.

For the pallet and article handlers, the cause is that CheckDataSetFocus runs no matter what Execute returned. On a miss it moves focus on, and probably overwrites laInfo with the next prompt. I'll store the result of Execute in a flag and call CheckDataSetFocus only when it succeeded. SetButtonState still runs every time, since the button state may depend on the cleared field. I'd rather not have the handlers write their own messages: the helpers already put text such as "Artikel 9999 nicht gefunden" into laInfo, so just leaving it there keeps the wording shared with Einlagerung Picking. The article path with a found article but no matching Bewegung keeps its MessageBox and ClearArtikel, and focus handling goes on as before in that case. The existing dialog test should scan an unknown article, 9999, and assert the laInfo text before the valid scans go on. A similar check for an unknown loading list would be worth adding.